When this wizard page reads the density waveform code and the device answers without a usable value, the buttons stay busy forever and the user cannot go back. A response without a usable value should still free the buttons, just as a successful read does.

Today Enter sets the wizard buttons to Busy and starts a read. When the response arrives, the code checks whether it holds something usable. If it does, it writes the DensityWaveformCode result into the select control's DataItem and then calls SetButtonState with Back. If the check fails, nothing resets the state. That is the hang: the read finished, but the page still looks like it is working. The comment in Enter even records this gap.

The smallest fix is an else branch on that same check that also sets the state to Back. I will not move a single reset out of the if, because I do not want to change how the success path is ordered. I also update the Enter comment so it matches the new behaviour. A test should pin down that a read response lacking the code leaves the buttons in the Back state and the control's value untouched, and that a valid response still sets the value and then Back.